Volume settings saved on a machine whose locale uses a comma as decimal separator come out as invalid JSON, for example "music":0,5. Reloading then fails or misreads them. Saved volumes must always use a dot so save data works in every locale.

Save in the volume settings class writes music, cars and environment through StringBuilder.Append(float). That formats with the current culture. On a German or French system a value like 0.5 becomes "0,5", which breaks the JSON object being built. The existing comment already admits this, so the cause is known and I only need the fix. The cleanest route is to format each float with CultureInfo.InvariantCulture and import System.Globalization. Changing the thread's culture globally would also work, but it would leak into UI text that should stay localized. I'll rewrite the comment to describe the invariant formatting.

The same pattern exists in the progress metadata Save, where value is appended directly, so I'll fix it the same way. The integer tier cast has no separator problem. Other writers that append floats or doubles probably need a look too. The reader side should also parse with the invariant culture, and that still needs checking. A test should set CurrentCulture to something like de-DE, save fractional volumes, and assert the output contains dots and parses back to the same values.